In the built menu scene, the shutter at the bottom left, which carries the Config button, does not start closed. It is also not linked to the UI controller, so the shutter's open animation and any controller logic acting on it misbehave. The shutter should start closed, off to the left, and the controller should drive it.

Right now the scene builder finds "ShutterParent" under the UI and hangs the Config button on it at UI(-430f, -290f), but it leaves the shutter at whatever local position it has. It also never sets UIController's m_ShutterParent. From my understanding, ShutterParentManager.Start slides the shutter open from a closed pose 600 units to the left. If the shutter is not already there, together with child parts like its ClipCollider, the opening ends up offset. And a UIController with a null m_ShutterParent probably breaks wherever it touches the shutter.

The fix is to set the shutter's localPosition to (-600, 0, 0) and assign m_ShutterParent from the UIController on the same ui object. I'm setting the position on the parent instead of on each child, so the ClipCollider and the button move with it. I'd still like to confirm the 600 offset against ShutterParentManager. A test should check that the shutter starts at x = -600, that m_ShutterParent refers to that shutter, and that after Start the Config button sits where intended.